The default-naming code for VoIP phones, receives, transmits and GPIO pins is hard to read. Every call to the default-name helper spells out the same three trailing flags, all set to false, which buries the values that actually differ: the seed name, the data type, the index and the used-name list. The channel-address label builder also demands an index even from callers whose only sensible value is the first position. I want these call sites trimmed to what matters, with every generated name and address label exactly as it is today.

Today the VoIP naming loops, the Zalviro VoIP defaults and the CCP2 GPIO loop all call NamingHelper.GetDefaultObjectName with the seed, the EDataType, an index and the used-name list, then pass makeUnique: false, isNamePreset: false and secondInstanceValid: false. Those three arguments are identical at every call in this file. They repeat across seven call sites and make the lines very long, so a reader cannot easily see which data type or index each call uses. GetChannelAddressString also takes a required int index. Its summary describes that index as zero-based and shown one-based.

The plan is to drop the three named false arguments and rely on the helper's optional parameters. This only works if those parameters exist as optional and default to false. I have to confirm that in NamingHelper before touching anything. If any of them defaults to true, dropping it would quietly change the names, and the change would be wrong. The other way to cut the noise is a small local wrapper that fixes the flags. I prefer not to add one, because another layer would hide what the helper does, and the defaults already express the common case.

For GetChannelAddressString I plan to give index a default of 0 so that callers with a single channel can leave it out. The risk is that a caller inside a loop forgets the index and silently gets the first label for every item, with no error from the compiler. That risk seems acceptable because the existing callers I know of, such as the custom-reference builder, still pass i explicitly. I still need to check every call site so that none of them now depends on the default by accident.

This work overlaps with an ambiguity elsewhere in the project. Several files import both Common and DmsProtocol_V1, and both namespaces provide a Constants type. Those files will get an alias that points Constants at the protocol class, and the references to seed names and model names will be qualified through Common. In this file the seed names are already written as Common.Constants.VoipSeedName and Common.Constants.GPIOBaseName, so nothing here has to change for that. I still need to build the whole solution, because each qualified reference in the other files has to resolve to the type it means.

I am leaving the IndexOf pattern in the VoIP loops alone. It copies the collection on every pass and gives equal duplicates the same index. That behavior is unrelated to the argument cleanup and should get its own review. Mixing it in here would turn a pure readability change into one that changes behavior. The GPIO loop already uses its loop counter, so it does not have this issue.

Tests should check that nothing observable changes. For a kernel with a few VoIP phones, receives and transmits, and for a CCP2 device with several GPIO pins, the generated names should match the names produced by the long-form calls. That includes the case where the used-name list already holds a colliding name, since the flags most likely affect how collisions are handled. For GetChannelAddressString, a call that omits the index should produce the same string as a call with index 0, and a call with index 2 should still match the one-based label in its summary.